The texture parameter of the Texture2D-to-Sprite extension method in the Rummy namespace is named `m_text`, which reads as if it were a string or text field rather than a texture. Rename it so the signature and body clearly describe what they take.

`ConvertIntoSprite` is an extension on `Texture2D`. It checks that the texture is non-null and gives the sprite a random "sprite" plus number name if none is supplied. It then builds a `Rect` from the texture's width and height, uses a centred pivot at 100 pixels per unit, calls `Sprite.Create`, and names the result. The parameter is called `m_text`, which suggests text, and the `m_` prefix is unclear for a parameter. I'm renaming it to `m_texture` and keeping the prefix so the name stays consistent with whatever convention the file follows elsewhere.

This is a pure rename. Callers invoke it as an extension method and pass `spriteName` by position or name, so the rename probably breaks no call sites. A caller that named the first argument explicitly, as `m_text:`, would break, and I should search for that. Every use of the parameter inside the method has to change with it: the null check, the `Rect`, and `Sprite.Create`. No behaviour changes, and the stray double semicolon stays as it is. Existing tests need no changes.